The end-to-end game tests only ever enter the normal battle mode, so the high and red modes are untested. In the high mode, killing a card monster should open the card mini-game: it flips six cards to the server's result and pays out gold. In the red mode, killing a slot monster should spin three reels that stop on the server's result and pay out. Nothing checks that these mini-games show what the server decided, show the right payout, close afterwards, and claim the reward. Add tests that cover both flows from login to payout.

Today the battle helper `EnterBattle` always clicks "patternSelectBtn" on the city window and then "normalBtn" in the PatternSelect window. It waits for the WarField window with `Time.timeScale == 1f`. Every battle test therefore runs the normal mode. To reach the high and red modes, the helper has to click a different button in PatternSelect. The simplest change is an optional `modeBtn` parameter that defaults to "normalBtn". That way every existing caller behaves exactly as before, and I avoid copying the helper or its wait condition into a second variant.

Both new scenarios share the same setup. The player needs enough gold and a common level high enough for those modes. I am setting `common_level` to 5 and gold to 20000, which I believe meets what the high and red modes ask for, though I still need to check that against the mode entry rules. There also has to be a hero on the field to do the killing, so I give hero 20001 stats in `player.Heroes` and put it in the first formation slot. After that I wait, with a generous 60-second timeout, until `UIManager.Self.getUIObj(window)` returns the mini-game window. I am putting this in one helper, `MiniGameOfFirstKill`, instead of writing it twice. It relies on the first kill in those modes probably being a card or slot monster. If that turns out not to hold, the wait fails with a clear message and does not hang.

For the card game (JoyC), the server's answer is in `MonsterCommonModel.MINIGAME_RESULT`, a comma-separated list. I assert that it has six entries and that each one resolves in `GameConfigGoldFangpaiSettings`, so a bad id fails on the data rather than somewhere in the UI. Then I wait for "bg/rewardEffect" to become active, which signals that the flipping has finished. Each card can show three ways. Id 101 shows an "egg" child. Id 102 is a doubler shown as "x2". Anything else shows "+" followed by the id in its desc text. I check each card slot against its position in the result.

For the slot game (JoyD), the result has three reel ids, each checked against `GameConfigGoldLaohuSettings`. After the reward effect appears, the item that ends up under the payline should be the instantiated "item<id>(Clone)". I read it as `TigerCol.ItemList[6]` on each "bg/colN". That index is the landing position as I understand the reel layout. It is the most fragile assertion in the test, and I should confirm it against how TigerCol positions its items when it stops.

Both tests then check that the gold text in the reward effect matches `REWARD_VIEW_GOLD`. They wait for the window to close on its own, and assert that the client sent "Index/Common/reward" to the server. That covers the whole loop: the server decides, the client displays the decision, the payout is shown, and the reward is claimed.

Each test runs through `FreshProgram.Run` with a static body, matching the existing tests, so game state does not leak between them. The other thing that has to exist is the test server's side. It needs to spawn these monsters in these modes and return a mini-game result, and that still needs a look before I rely on it.